Event handlers in this file compare event IDs against bare numbers: 4 for an animation ending and 6 for an NPC dying. A reader cannot tell what these mean without looking the numbers up, and a renumbering would break the handlers silently. The checks should read by name, with behaviour unchanged.

In this file, handleAnimEvent treats an event with ID 4 as the end of an animation. There, a blend that finishes at zero opacity clears the slot and checks for victory. The other handler starts a 500 ms fade from 1.0 to 0.0 when it sees ID 6. Those numbers carry the meaning, yet nothing in the code says what they are. The comment even calls it "event 6". Across the project the same magic numbers turn up in many handleAnimEvent and handleInputEvent methods. The values overlap between kinds: 4 is an animation ending for AnimEvent but a mouse press for InputEvent. That overlap makes bare literals easy to misread.

I'll compare against the named constants instead, AnimEvent.ANIM_ENDED and TcgEvent.NPC_HAS_DIED. Each name belongs to its own event class, which ends the confusion between kinds. The constants must keep the same values so behaviour does not change. A switch over these IDs needs them to be compile-time consts, so I'll check that. A test should check that the death event still starts the fade and that an animation ending at zero opacity still clears the slot.